Once the map is showing, assigning new map settings from a later log-on has no effect: toggling options such as fuel stops on the new settings does not update the map. The map should follow whichever settings were most recently assigned, so each driver's preferences take effect.

Right now the `MapSettings` property setter only stores the new value in `_mapSettings`. The map probably subscribes `MapSettingsOnUpdated` to the settings' `Updated` event once, in `ViewDidLoad`, which I still need to confirm. After that, replacing the settings leaves the handler attached to the old object. The new object's changes go nowhere, and the old one can still move the map. The doc comment also only talks about setting things up before `ViewDidLoad`. I will extend it to say that settings assigned after load are the ones the map follows.

The fix belongs in the setter. When `IsViewLoaded` is true and there is an existing `_mapSettings`, it detaches the handler from the old settings, attaches it to the new value, and then stores the new value. Before load, it keeps storing only, because `ViewDidLoad` does the wiring. Reassigning the same instance just detaches and reattaches, so the handler is not attached twice.

The test should assign a fresh `MapSettings` with `ShowFuelStops` false to a loaded controller. It then flips `ShowFuelStops` to true on that new object and asserts that exactly one `FuelStationAnnotation` appears.